Several WelviDor control and view code-behind handlers carry unused locals, redundant casts and needless intermediate variables. These trigger compiler or analyzer noise and hide what each handler actually does. The handlers should be cleaned up so each says only what it means, with behaviour unchanged.

In this control's code-behind, the add and remove reference-value click handlers each fetch `model.Model` into a local `_model` that is never read afterwards. The handlers work only through `model.SelectedTechnology` and the view model. `UserControl_Unloaded` stores `viewModel.Model` in a local `model` purely to call `TechnologyModels.FirePropertyChanged()` once. I'll drop the two dead `_model` locals and inline the unload call as `viewModel.Model.TechnologyModels.FirePropertyChanged()`. Deleting the dead reads rather than putting them to use is right, since nothing in those handlers needs the inner model.

One edge case matters. Reading `model.Model` would already throw if the `DataContext` is not a `TechnologyViewModel`, so removing it only moves any null failure to the next dereference, which is still reached in the same code path. The same tidy-up applies in other files: a redundant `CloseWindow` cast on an event invoke, an `(object)` cast on `GetValue`, and an `as ProgressEventArgs` on an already-typed parameter. No new tests are needed. Existing behaviour checks should still pass: adding and removing reference values, and the change notification fired on unload.